When ReadAllInvoice_TicketTrain in InvoiceDL fails partway through reading rows, the MySqlDataReader it opened stays open, because it is only closed when the read succeeds. A leftover open reader can interfere with later queries on the same connection. The reader should be closed on the error path as well, and the existing error reporting should stay unchanged.

Right now the method declares dr inside the try block, right at the call to cmd.ExecuteReader(). It loops over the rows to build Invoice objects and calls dr.Close() just before it returns Invoicelist. If anything in the loop throws, such as a missing column, a conversion, or a network hiccup, control goes to the catch block and the reader is never closed. The catch cannot reach dr anyway, because the variable is scoped to the try. So I move the declaration above the try and initialize it to null. Inside the try I assign it instead of declaring it. In the catch I close it before the existing message building and logging.

The exception can also come before ExecuteReader runs, from ConnectForReader or from setting up the command. In that case dr is still null. If the failure happens after dr.Close() on the success path, the reader is already closed. So the catch only closes when dr is not null and !dr.IsClosed. A finally block or a using statement would be tidier. But the method returns from inside the try, and the success path already closes explicitly, so a guarded close in the catch is the smallest change that fits how the code is written now. The connection from ConnectForReader is still not closed here, and I keep the comment accurate about that. A test should force a failure mid-read and then check that the reader is closed afterwards.